In the launcher's command-line handling, every place that needs a parent window for a dialog creates an OwnerWindow and hands it the native handle passed via the main-window option through a method called just `A`. That name says nothing about what the call does, so anyone reading the error paths, the driver-install path or the edit-account path has to go look it up. I want the OwnerWindow method that takes a handle to have a descriptive name, so these call sites read clearly. Behaviour must stay exactly the same: same handle values, same message boxes, same exit codes.

Right now the Launcher builds an OwnerWindow in several places and passes it an IntPtr via `A`. In each of the catch blocks that IntPtr comes from `mainWindowOption.GetNumber()`, and only when `mainWindowOption.IsPresent()` and `HasValue()` hold. The result is used as the owner for `MessageBox.Show` with `ConsoleActions.ProductTitle()`, and then `ExitCodeFailure` is returned. The driver-install branch works differently. It fills a local `handle` (set from the option when one is given) and passes the owner to `options.TryInstallDriver`. The edit-account branch builds the owner up front, before its own try block. Nothing is broken. The problem is that `A` is unclear and hides that the call attaches an existing native window handle.

I'll rename the method on OwnerWindow to `SetHandle`. That matches what it does and reads naturally next to `new IntPtr(...)`. I thought about folding the repeated "create an OwnerWindow from the option and show the error" block into a helper, because it appears almost word for word in at least four catch blocks. That would be a behavioural refactor mixed into a rename, though, and the driver-install path still differs in how it picks its handle. So I'm keeping this to a pure rename and leaving the duplication for a separate change.

The rename has to reach the OwnerWindow class itself. It probably wraps `NativeWindow.AssignHandle` or something similar; I'll check that before renaming, and check whether anything else already uses the name `SetHandle`. Other callers of `A` outside this file need updating too. Because `A` is a one-letter name, a text search will turn up unrelated matches, so I'll let the compiler find the real references. I also need to confirm that `A` isn't reached by reflection or satisfying an interface, which would make the rename break at runtime instead of at compile time.

Edge cases stay the same as before. When the option is absent or has no value, no OwnerWindow is created in the catch blocks, and nothing about that changes. In the driver path, whatever default `handle` starts with before the option is read still goes through unchanged. For testing, a build is the main check. If there is a test harness for the launcher, it should confirm that with a main-window number supplied, the owner reports the same handle it was given, and that each failure branch still returns `ExitCodeFailure`.